Turning music off in settings does not last. The choice is written to PlayerPrefs under ENABLE_MUSIC, but after a restart music is enabled again. The setting should survive a restart the way the tip, run count and language choices already do, so players don't have to switch it off every session.

Right now EnableMusic stores the choice as 1 or 0 under "ENABLE_MUSIC" and pauses or unpauses each BGM source. Nothing reads that key back. Awake only sets Static and registers the sound event listeners, so enableMusic keeps whatever value the field starts with on every launch, and the saved preference is ignored. The fix is to read the key in Awake, right after Static is assigned and before any listeners can trigger BGM. I'll default to 1 so a fresh install keeps music on. I'm only setting the field, not calling EnableMusic, because calling it would write the pref again and also act on the BGM sources during Awake. Whether BGM playback actually honours enableMusic at that point still needs a look.

I'll also update the comment so it says the value is read back in Awake. The persistence test should turn music off through the settings menu after exiting, start a new session on the same save folder, and assert that IsEnableMusic() returns false.